Races on tracks with forks do not hold up end to end. A nested fork (a branch off another branch) cannot be raced through. A racer who stays on the main line can have their progress jump onto a fork that runs close beside it. A racer added to a server's field after it was created does not follow the fork at all. The outcome wanted is that every entrant, bots and humans alike, including late joiners, finishes a forked track in a proper finishing order. An entrant should hold a fork's gates only when they actually fly that fork.

Today the race tests check forks by teleporting an entrant across gates with the `Cross` helper. That proves the gate bookkeeping but never flies a craft along real geometry. Some faults only appear in flight. A fork that hugs the main line has its gate planes swept by craft that never leave the main line, because `Race` accepts a successor as soon as `CrossedNode` is true. Nested forks are chained only onto main gates, so a fork off the "cut" branch has no proper host. `Race.AddEntrant` also never attaches the newcomer's progress to the route graph. A human who joins a server field therefore probably tracks only the plain main gates.

The fixes themselves live in `RouteGraph`, `Race` and the world code. Here I want tests that would have caught these faults, and the tests must fly. I'll build three forked variants of the existing `Square(laps: 1, branch: true)`. "corner" is the square as it is, with the lap line on a corner and the shortcut present. "untaken" moves the last checkpoint to (60,0,0) and the start to (80,1.5,0), then replaces the branches with a "cornercut" that runs close to the main line. The comment says nobody takes it. "nested" adds a "dip" branch whose `ParentBranch` is "cut" and whose `BotShare` is 1, so everyone takes it.

The human needs to fly the same forks the bots do, so I'll steer it with a `WaypointDriver` built with the track's branches and `botCount: 1`. Each step, its output goes into `HumanDriver.SetIntent`. `RunToTheEnd` steps until `AllFinished` or a cap of 60*200 steps is reached. After each step it records `race.Route.Position` of the human's current gate, so the test can check which gates were actually held. I rejected asserting on gate indices: with nested chains their numbering is an internal detail, and positions are what the track author wrote.

The theory asserts three things for each variant. Every entrant finishes. The finish places of the three racers (two bots and the player from `CreateStandard`) order to exactly 1, 2, 3. The branch gate at the given point is held or not held as expected. For "corner" that point is (60,150). For "untaken" it is (15,215), which must not be held, since that gate would only be reached by falsely crossing from the main line. For "nested" it is (90,110), the dip's middle waypoint.

A separate fact covers the late joiner. It builds `CreateServerField` with two bots, makes a human with `CreateHuman`, adds it with `AddEntrant`, and runs it to the end. It asserts the human finishes and held the shortcut gate at (60,0,150). That pins down the missing graph hookup in `AddEntrant`. The physics world uses terrain plus `TrackColliders`. I'll expose it as an internal static `World` helper so the geometry tests can reuse it for their bridge case, where they probe up to the underside of a deck and down onto its top. The 60*200 cap matters because a regression should fail the assertions rather than hang the test.